In the PTC (photon transfer curve) plots, the charts for taps C and D show their noise curves against the wrong signal axis. Each point for the C_PTC and D_PTC charts is placed at the top-half average signal, although taps C and D are probably read from the bottom half of the sensor. So the fixed-pattern, shot, read and total noise curves for these taps are drawn at the wrong signal levels. The C and D charts need to use the signal that matches their own half, so that their PTC plots can be read correctly.

In the chart-filling routine, each branch keyed on zgc.Name builds four point lists: x for fixed noise, xf for shot noise, y for read noise and yf for total noise. The C_PTC and D_PTC branches first clamp their total-noise values up to 1.0 when they fall below 1.0. They then add each tap's tap_C_* or tap_D_* values with PTC_Test.PTC_top_avg_sig_x[i] as the horizontal coordinate. Because the test also tracks a PTC_bot_avg_sig_x array, the signal is split by sensor half. C and D are probably the bottom-half taps, presumably with A and B on top; I should confirm this against how the A and B branches and the acquisition code fill these arrays.

The cause looks like a copy-paste error. The C and D branches were probably cloned from the top-tap branches and kept the top-signal x array. So whenever the two halves differ in average signal, the C and D curves are shifted sideways, and the gain or read noise taken from them is wrong.

The fix is to use PTC_bot_avg_sig_x[i] as the x value in all four Add calls in both the C and D branches. The y values stay the same, and so does the clamp to 1.0. I am choosing this over the other option, which is to average the top and bottom signals or share one common axis. That option would hide real differences between the halves, and the data already keeps a separate bottom array for this purpose. I also need to check that PTC_bot_avg_sig_x is filled and has as many entries as the tap_C and tap_D arrays for every index i the loop visits. If it is empty or shorter, the fix would raise an index error or plot zeros on the log axis, so this needs a look in the code that fills it.

A test should give the top and bottom signal arrays clearly different values and then check that the points on the C_PTC and D_PTC charts use the bottom values for x. It should also check that the y values are unchanged, including the clamped total-noise values, and that the top-tap charts still plot against the top signal.